An enemy that has one of the gear-dependent skills (203, 214–216, 252–254) can get a bonus from a worker's equipment. The skill pass reads the equipped-item slots at the enemy's ID times five, which are the same slots a worker with that ID uses. Enemy stats then depend on what some unrelated worker is carrying.

Workers have the opposite problem. The bonuses that are meant only for workers (37, 38, 57) check the worker flag, but that flag is not yet set when those bonuses are evaluated.

Enemy stats should ignore worker gear, and workers should reliably get their own bonuses.

When a worker is set up, the code copies the base attributes and loads the skill list. It then runs CalculateATKDEF, GetRingAttribute and the skill pass. Only after all of that, next to the skill269 reset, does it assign Stuff.Stuff = true. The enemy setup clears the status array and calls GetSkillAttribute, and sets Enemy.Stuff = false only afterwards. In both paths, the pass that cares about the flag runs before the flag has its real value. It sees whatever the object held before, which is probably the default false for a fresh worker.

There are two symptoms. First, the worker-only bonuses for characters 37, 38 and 57 test that flag, so they can be skipped for the very workers they exist for. Second, several skills in GetSkillAttribute index AF.User.Onuse at Stuff.StuffID * 5 with no check on whether the character is a worker. Skill 203 is one: metal type 1 in the left hand with an empty right hand turns 20–30 into 30–45. The silver bonuses 214–216 and the 252–254 family, which loops over i from 0 to 1, are the others. The existing comment in the enemy path admits the problem: enemies skip gear and rings, yet still read Onuse at EnemyID * 5.

The object already carries a flag that says whether it is a worker, so I will use it instead of adding anything new. In the worker path I move Stuff.Stuff = true up, right after the skills are loaded and before CalculateATKDEF. In the enemy path I move Enemy.Stuff = false up to just before GetSkillAttribute. Then each Onuse-reading skill (203, 214, 215, 216, 252, 253, 254) gets "&& Stuff.Stuff" added to its Contains check.

I considered two other options. A bounds or null check on the Onuse index would not help. The slots at EnemyID * 5 are valid worker slots, so the read succeeds and returns the wrong data. Passing a separate "is enemy" parameter through GetSkillAttribute would duplicate what the flag already means, and the 37/38/57 bonuses already rely on the flag, so making the flag correct is the consistent fix.

There are some edge cases. Skills that do not touch Onuse should still apply to enemies unchanged, so I am gating only the gear-reading ones. The 214–216 bonuses stack with character 37's bonus, and both now depend on the same flag, so a worker will get both and an enemy neither. I still need to check whether any skill beyond these seven reads Onuse by StuffID, and whether other callers build a character without going through these two setup paths and so never set the flag before the pass. I also need to update the enemy comment so it describes the new behaviour.

A test should put an enemy with skill 203 next to a worker with the same ID who holds a metal type 1 left weapon with an empty right hand. The enemy's attack range should stay at its base, while the worker's should become 30–45. A second test should confirm that a worker with one of the 37/38/57 bonuses actually receives it after setup.